The "look" output for a game object doesn't say whether a sepia tone effect is attached, or whether it is on. Tests about the screenshot flow can't check through that output that the camera turns sepia while the picture is shown and returns to normal after saving.

The look description already reports animations, an AudioSource, particle emitters and the transform, each as an indented line under the object. It says nothing about a SepiaToneEffect on the object. The screenshot test therefore reads the component's enabled field directly with play.Field at the end. That only shows the final state, and it reaches into the object rather than reading what a player-facing look prints. I want one line, "  sepia on" or "  sepia off", printed only when the object has a SepiaToneEffect, so objects without one look exactly as before. I will get it with GetComponent<SepiaToneEffect>() and report its enabled flag, and place the line beside the audio line.

The stable screenshot test then needs a "look Main Camera" after the picture opens and another after Save. It should assert "sepia on" in the first look and "sepia off" in the last. Every Back index in that test shifts, and the Field assertion goes away.